When a material shop has leftover resources but none of its contract slots has ended, the reward billboard never appears, so players can't see or collect those leftovers. Leftovers on their own should show the reward billboard, just as ended-slot rewards do.

Right now, in the MaterialShopBuildingController billboard refresh, I start with an empty ResourceDictionary and loop over contracts.Capacity, adding the resources of each ended slot. Only then do I check IsEmpty(). contracts.Leftovers gets added only in the non-empty branch. A shop that holds only leftovers therefore takes the empty path and hides or skips the RewardBillboard, and the existing comment says this on purpose. That is the behaviour I want to remove.

The smallest fix is to add Leftovers right after the loop and before the emptiness check, then update the comment to match. The final sum is the same whenever a slot has ended. Empty leftovers change nothing, so a shop with no rewards and no leftovers still gets the empty handling. A test should cover three cases: leftovers only, which should open and refresh the billboard; ended slots plus leftovers, which should show the same total as before; and neither, which should keep the billboard closed.